This wizard view no longer compiles now that the shared wizard view base lives in the Wizard.Base namespace. Its process-completion and cancellation overrides must match the base signatures again, so the view re-enables its controls and refreshes verification info after a background process.

The view derives from the wizard view base, which is now declared in Evvetia.Voice.Client.Core.Wizard.Base. This file lacks that namespace, so the base type and its virtual members stop resolving. The base's CompleteProcess and CancelProcess take the WorkerProcessorArg from Evvetia.Voice.Client.Core.Services. Here the unqualified name probably is not bound to that type, either because it is ambiguous with another visible WorkerProcessorArg or because Services is not imported. Either way, the overrides would not match the base. I'm adding the Wizard.Base import and writing the parameter as Services.WorkerProcessorArg, which resolves through the enclosing Evvetia.Voice.Client.Core namespace. That is narrower than importing all of Services, which might pull in other clashing names. The sibling views get the same import.

The override bodies stay as they are: they call DisableControls(false) and RefreshVerificationInfo rather than the base's EndProcess. A test should confirm the view builds. It should also check that finishing or cancelling a process re-enables the controls and refreshes the verification info.